Opening a file for import, or asking whether its type is supported, fails when the file type is passed as an extension with its leading dot (".fit", ".gpx"). Types should be recognized both with and without the dot, still case-insensitively, so callers using extensions directly work.

Today IsImportTypeSupported compares fileType case-insensitively against "fit", "TCX", "DORBEFEN_HRM" and "gpx". CreateImporter makes the same comparisons to pick an importer. An extension like ".tcx" matches none of them, so it is reported unsupported. I could add dotted variants to the list. Stripping leading dots once at the top of each method is simpler, though, and keeps both methods reading the same names. TrimStart('.') removes every leading dot, so "..fit" also matches. That seems harmless. A null fileType still throws, just earlier, and the comment should say so.

The stripper factory has the same pair of methods, IsSupported and Create. Its comment requires the two to stay consistent, so both need the same trim there too. Tests should check that ".FIT", "fit" and ".gpx" are supported and map to the right importer type. They should also check that an unknown type such as ".xyz" is still unsupported, and that IsSupported and Create agree on dotted input.